The AT527 serial wrapper in the ATSCPI namespace exposes members whose names say nothing about what they do. The status string is called `mode`, the reply to the terminator query is stored in `iis`, and the meter commands have names like `set527ChuFaModle527` and `get527Fetc527`, which mix pinyin with the model number. Anyone reading the form code or the tests has to open the class to learn what each call sends. Give these members clear English names that match what they do, and keep the behaviour exactly the same so the form and the tests still work.

The class holds the connection state in a public string, `mode`. Init sets it to the localized "Offline" text when the IDN reply has fewer than 4 fields and to "Online" when it succeeds. The send paths set it to "error" when they catch InvalidOperationException, IOException or TimeoutException. There is also a field, `iis`, that the form fills with the answer to "syst:term?". The meter wrappers send fixed SCPI strings. DISP:PAGE MEAS selects the measure page, TRIG:SOUR picks the trigger source, FETC:AUTO ON/OFF sets how results are sent, and there are FUNC?, RES:RANG?, VOLT:RANG? and FETC? queries. The trouble is only the naming. Each method name repeats "527" twice, and several wrap a pinyin word that is unclear even to someone who knows the protocol.

I will rename them after the command each one sends: SetMeasurePage, SetTriggerSource, SetResultSend, GetFunction, GetResistanceRange, GetVoltageRange and Fetch. The two fields become m_sStatus and m_sTerminator, which follows the m_s prefix already used by m_sModel, m_sMeterRev and m_sRead. I could instead leave the old names in place as thin aliases. I won't, because it doubles the public surface and keeps the confusing names alive. The class is public, so any callers I don't update will break at compile time. That is a loud failure and easy to fix. Bodies, timeouts, the "int"/"ext" and "auto"/"fetch" arguments, and the strings written to the status field all stay as they are.

Every caller has to change at the same time. The form that starts a run assigns the terminator field, calls the measure-page and function wrappers before its mode switch, and calls the trigger, result-send and fetch wrappers in several branches of that switch. The test file reads `mode` and calls `get527Fetc527`. Other forms or files probably call the range getters too, so I will search the whole solution for each old name before building.

The tests should keep checking the same contract under the new names. After a good Init, m_sStatus equals "Online". After the meter stops, Fetch returns "error" and m_sStatus reads "error". That shows the rename did not change how the status field is set.